The slide-animation code casts this.Width and this.Height to int when working out the per-frame step, although those properties are probably already integers. The redundant casts add noise. Please remove them across all four slide directions without changing how the animations behave.

In each of the four slide branches, the step is computed as the control's Width or Height divided by aDuration / tick, then clamped so that a zero or negative result becomes 1. The explicit (int) on the dimension does nothing if Width and Height are the usual integer control properties, which they probably are here. The existing comment about integer division yielding 0 already assumes integer arithmetic, so the cast isn't what makes the division integral. I'll drop only the cast and leave the division, the clamp to 1 and that comment as they are.

If Width or Height turned out not to be int, dropping the cast would change the division or fail to compile against move, so I still need to check the property types and move's declaration. Behaviour should be identical. A test should pin the step for a control narrower than the frame count, where the step must still be 1, and for a wide control, where the step is width divided by frame count.